Editing an existing receipt fails when any of its text fields contains an apostrophe. Typing a remark such as "it's paid", or a proprietor, room number, item name, unit, payee or pay type with a single quote in it, makes the save fail, so the receipt cannot be updated. Names and notes with apostrophes are ordinary input. Saving an edited receipt should succeed whatever the user types into these fields, and the stored values should match the typed text exactly. The success message, the edit count and the last-editor tracking should keep working as they do now.

Today EditReceiptMain builds the whole update for tb_ReceiptMain by string concatenation. Every value but the Id in the where clause is pasted between single quotes: the property name and address, room number, proprietor, the four item names and units, payee, pay type, remark and the last editor, next to all the numeric and date columns. The finished text goes into fSQL, and the save handler passes it to DBHelper.Insert, which runs it through Execute as plain SQL text.

The cause is plain. A value like "it's paid" closes the literal early, the statement no longer parses, and Insert returns false, so IsSaveSuccess is false and the edit is lost. Only the free-text fields the user types can carry a quote. The numeric fields come from decimal ToString, and the dates, TotalBig and Id are produced by the program, so they can't hold one.

One fix the code suggests is to double every quote before concatenating. I would rather pass the user text as real command parameters. Doubling must be remembered at every call site and depends on the database's escaping rules. A parameter carries the value as it is, so what is read back matches what was typed. I'll add a small helper, Param, that appends a value to a new fValues list on the form and returns the matching placeholder, @p0, @p1 and so on, in the order the values are added. The text fields in EditReceiptMain then use Param in place of the quoted concatenation. I'll leave the numeric, date, TotalBig and Id pieces as they are, because they don't carry user text and changing them widens the change for no gain. The trailing commas and the final where clause stay where they are, so the statement shape is unchanged.

For the values to reach the database, DBHelper.Insert takes a params object array and forwards it to Execute. Using params keeps every other Insert caller compiling unchanged. I still need to check that Execute has an overload that binds the values to @p0, @p1 in order, and that it names them to match Param. The save handler then calls Insert with fSQL and fValues.ToArray().

On edge cases, fValues must start empty each time, otherwise a second edit in the same session would carry the previous values and the numbering would drift. So EditReceiptMain clears the list before building anything. The save path only appends EditReceiptMain's output to fSQL, but I should check that fSQL is also reset before each save, so an earlier statement without parameters isn't run again. A null string property would be passed as null rather than an empty literal. I need to check how Execute treats null, probably mapping it to DBNull. Empty text is fine either way. Quotes in the remaining concatenated text fields stay out of scope, since none of them take free user input.

The test should drive the real edit form. Load receipt 000001, change the price, type "it's paid" into cbbRemark, and click btnEdit. Then assert that the last message is "修改成功！" and read the row back. Price1, Total, TotalBig, DataEditCount and DataLastEditor should come out as before, and Remark should be exactly "it's paid". The row count stays at two and the edit button is disabled again. Checking Remark together with DataLastEditor, which is now parameterised too, shows that the values are bound in the right order.